The entity that owns the CdaSectionDocinfoStateSecretID attribute cannot reach its related consult state-secret records. Callers have to look the child collection up by raw field name and cast it themselves. I want that child collection exposed as a typed member, in the same way the entity already exposes its ID field, and usable as a step identifier in navigation paths.

Today the class declares a single attribute-name constant, aCdaSectionDocinfoStateSecretID. It exposes that attribute as a GuidField property and has a matching StepString, siaCdaSectionDocinfoStateSecretID. The child collection is probably defined in the object description already. The class just gives no named way to reach it, so callers cast Fields by hand. I follow the naming this code already uses. I add a "c"-prefixed name constant for the child collection, a property that casts Fields[...] to ChildList, and an "sic"-prefixed StepString. The same pattern is going into the sibling entity classes, for example Storages, LekPreps and ProcServicesDsips, so I keep the layout the same.

The main risk is the string. It must match the collection name exactly as the object description or metadata registers it. If not, the indexer probably fails or the cast gets the wrong type. I still need to check that "CdaConsultStateSecrets" is that registered name. A test should load an instance, check that the property returns a non-null ChildList, and check that sicCdaConsultStateSecrets resolves in a step path.